The encoding test checks that Base58Encoding builds a correct Bitcoin address, but nothing checks that Base58 decoding reverses encoding. A round-trip check on ordinary bytes is wanted, so that a broken decoder cannot go unnoticed while the address test still passes.

The test currently feeds a known version-0 hash160 with its checksum, reversed to little-endian, into Base58Encoding.address and compares the result to the expected address string. After that it tests BabbleBubble on the ASCII bytes "1234567890" and on an empty array. Base58Encoding.decode is never called here, so a decoder that drops bytes or returns them in the wrong order would pass every assertion.

I plan to take the same ASCII bytes of "1234567890" that the BabbleBubble check uses, encode them with Base58Encoding.encode, decode the result, and assert the output equals the input. Checking the round trip is simpler than hard-coding an expected Base58 string, and it tests both directions together. Since the input is not a hash, the check does not depend on address-specific handling. xUnit's Assert.Equal compares arrays element by element, so a byte-order or length mismatch would fail. Leading zero bytes are probably worth a separate look, because this input has none.